When a configuration element sets a DatasetName and one of its child elements sets its own DatasetName, the export ignores the child's name and reads the parent's dataset for it. For example, a RIVERS element under a DATA element that names 'roads' comes out with road records. A child's own dataset name should win, and only children without one should fall back to the parent's.

In the loop over GDEElt.Elements, every child gdeElt gets the parent's DatasetName unconditionally, and then a GXDEDataset is built from the child's DatasetName and DataLocation. Any DatasetName a child declares in the config is overwritten before the dataset is registered, so a child naming 'rivers' under a parent naming 'roads' is registered as a roads dataset. The fix is to copy the parent's name only when the child's name is empty, tested with Length == 0. That matches the apparent intent of inheritance and still registers each (name, location) pair. I assume DatasetName is never null here, but that still needs a look where it is parsed. DataLocation handling I leave alone.

A test should export a config with a parent naming 'roads' that has two children. One child, ROADS, has no name of its own and should still read roads (Main, Side). The other, RIVERS, names 'rivers' and should read only Nile.